When the crew leaves a cave, the leave-cave check handles living cave enemies but mishandles two cases. A dead enemy that has left a skeleton should have that skeleton brought to the hatch, while the dead body stays where it fell. An enemy that already carries the cave-handling component, as one aboard would, should not be pulled to the hatch at all. The test scenario should cover both cases.

The existing test puts a living bot and an enemy that is both dead and livesOnce into the cave, then calls Manager.StartCheckForLeaveCave. After a short run nobody has left. After the later trigger, exactly one has left, the bot sits at the hatch and deadForGood stays at (41, 0, 0). What the leave logic does with a dead enemy that has a skeletonInstance, or with an enemy that already has a HandleCaves component, is probably undefined today. I need to check the relocation code in Manager before trusting either case.

The rule I want is narrow. For a dead enemy the thing to move is its skeletonInstance, not the enemy object, so skeletonOf stays at (42, 0, 0). An enemy that already has HandleCaves is treated as already on board and left alone, so aboard stays at (1, 0, 0). The test should also make sure these extra objects do not change the count of one that leaves. That keeps the existing assertions on bot and deadForGood valid next to the new ones. It also means a skeleton without a live owner still follows the party out.